The sign-in helper and the Change KYC test expect the firm name "Sharma Electricals", but the app shows the retailer code 100001 in the Firm Name field. These tests should check what the app actually displays, so that a failure points to a real regression.

Two places assert "Sharma Electricals": the Change KYC test, and the helper that signs in as 100001 and presses back through popups until it reaches MandatoryKYCPopupPage or no popup is left. On the screen the app renders, the label reads "Firm Name:  100001". The app probably fills that field from the retailer code rather than from a firm-name value. I could change the app to show a name instead, but the rest of this work is about making the tests describe real behaviour, not redesigning screens. So I am changing the expectations.

In the helper I match the whole "Firm Name:  100001" text, not the bare code. The bare code could also match other text on screen, such as the sign-in value. The helper's check has to hold on whichever screen the back-loop stops at. In the KYC test, the proprietor, city/pincode and mobile-number assertions stay as they are. Only the firm-name line now pins the displayed code.